The shared common library now lives under the BRASAREX.WelmeRen.Common namespace, not BRASAREX.GarsaVoShell.Common. This schema editor tab still imports and references the old namespace. It has to point at the new one so the project builds and the tab keeps its localized names.

In this schema editor class, the using directive, the IRib alias and the fully qualified IoC.LanguageIsEnglish calls in DisplayName and TabDisplayName all name BRASAREX.GarsaVoShell.Common. The common library's namespace is moving to BRASAREX.WelmeRen.Common. The other modules I'm updating at the same time (AirflowProperties, EmergencyPlan and the BaseRibItems stoppings and doors) switch to that namespace too. Some of those came from GarsaVoShell and some from an older MineSoftShell prefix. If this file isn't updated to match, it probably stops compiling.

The fix is a rename only. I keep the fully qualified IoC references as they are and just change the prefix. Simplifying them to rely on the using directive would be a broader change than needed. The IRib alias still has to be explicit, probably to avoid an ambiguity with another IRib. The English and Russian strings, the TabId GUID and the order indices all stay the same. I still need to search the rest of the project, including XAML, for leftover GarsaVoShell references. A build, plus a check that the tab shows "Coordinates" or "Координаты" depending on language, confirms it works.